Callers of the engine's Heartbeater have no way to ask it to stop. When the engine shuts down or pauses, the heartbeat work keeps going. There should be a public way to request cancellation of the heartbeater, so that owners can wind it down cleanly.

Heartbeater derives from a base class whose constructor takes a new OperationCanceller. Elsewhere that canceller is referred to as Canceller, but Heartbeater offers no public member that reaches it. So whoever owns a Heartbeater cannot cancel it. I'll add a small public CancelAsync method that forwards to Canceller.CancelAsync(). Handing the canceller itself to callers would let them do more with it than request a stop. Changing the base class to make this public for every subclass would reach further than this need, so I'll keep it to Heartbeater.

While I'm in this file, the usings for SOLROTIA.Common.Requests and its MachineRequests namespace appear to be unused, so I'll drop them. Then I need to confirm the file still compiles. The callers that shut down the engine probably need wiring to the new method, and that still needs a look. A test should check that after CancelAsync the canceller reports cancellation and that a later Heartbeat call respects it.